The SVG loader mishandles several ordinary inputs. A style attribute whose value contains a colon, such as a fill of url(file:a.svg#g), comes apart and assigns the wrong properties. A desc element does not keep its text. The default fill-rule is misspelled as "nonezero". A three-digit colour such as #0f0 throws instead of drawing. I want all four to behave as SVG intends: colon-bearing style values kept whole, desc text stored, the correct fill-rule default, and short hex colours rendered. Real files use all of these.

The style parser splits on both ';' and ':' at once and pairs the pieces as name, value. That only works while every piece is exactly "name: value". A value holding a colon adds an extra piece and shifts every pair after it. A trailing ';' adds only an empty last piece, which shifts no pair. I want to split on ';' first, then split each piece at its first ':' only, with a limit of two. A piece with no colon is skipped. Names and values are still trimmed. Splitting into pieces that are parsed on their own keeps one bad entry from corrupting its neighbours.

GetColor reads characters 1 to 6 of a '#' string, so "#fff" throws. Before the existing parse, I expand a four-character '#rgb' string by doubling each digit. That leaves the #rrggbb path unchanged. The desc loader stores tag.Value, and for an element that is probably null rather than its text, so I use InnerText. The defaults string also has "nonezero", which should be "nonzero". While I'm in that string I'll set color-rendering to "auto", since linearRGB is not a color-rendering value.

The loading test should pin down several things: fill-rule defaulting to "nonzero"; a style with fill: url(file:a.svg#g) and stroke: #0000ff giving both values intact; and a desc keeping "A red square". _Text is private, so the test reads it through reflection, which needs System.Reflection. In the drawing test I'll add a rect with fill '#0f0' in free space at x 100 and check that a pixel inside it, at 115,20, reads #00ff00.